Date-range checks on invoice and document dates go through two differently named helpers, CheckDateRange and CheckDateInRange, that appear to do the same job. This confuses readers. All callers, including the invoice form, should use one clearly named check, with filtering unchanged.

In the invoice form, the document date Dfattura_Finale is split with Mid and Val into day, month and year. Data_Ok is set to 0 and passed to DateChecks.CheckDateRange along with the document parts, the lower bound (Dyear_da_par, Dmonth, Dday) and the upper bound (DYear_par, Dmonth_par, Dday_par). A row goes on only if Data_Ok comes back as 1 and Dfattura_Iniziale matches the string table entry. Some other callers use CheckDateInRange with the same flag-by-reference shape. So there are probably two names for one check. I would rather point every caller at a single name than keep a thin wrapper under the old name, which would keep the confusion alive.

The merged routine has to keep the contract the callers rely on. It takes year, month and day for the document, then for the start, then for the end. It leaves the flag at 0 when the date is outside the range and sets it to 1 inside. I am keeping each call site's argument order as it is. The OrderImport call passes its parts in an unusual order on purpose, per its comment, so it deserves a look. Comments elsewhere that still say CheckDateInRange probably need updating. A test should pin down that dates exactly on the start and end behave as before, that dates across month and year changes are handled, and that the flag stays 0 for out-of-range dates.